On the Issued item form, a user who wants today's date opens the date picker, sees today already highlighted, and taps OK. The date field stays empty. Saving then fails with "This field is required" on the date, even though the user picked a date. The reason is that the picker only registers a change of date. Choosing the date it already shows counts as no pick at all. Confirming the shown date should count as picking it, so the item saves with today's date. The UI test for adding an Issued check should cover this path.

Today the NullableDatePicker sets NullableDate only from the DatePicker's DateSelected event. That event fires only when Date actually changes. A fresh picker already holds a default Date, so if the user opens the dialog and accepts the date it shows, nothing fires and NullableDate stays null. The existing UI test hides this because it writes a date of yesterday straight onto the picker. That value is always a change, so the test never reaches the case a real user hits.

On the platform, the picker holds the focus while its dialog is open and loses it when the dialog closes. I plan to hook Unfocused. If NullableDate is still null when the focus goes, the date the picker showed is the one the user accepted, and I record it. I also route the base DateSelected through one Pick method. I expose a new DateSelected event that fires on every pick, including a same-date pick, so code subscribed to the picker sees today's pick as well. I considered forcing a change by resetting Date before the dialog opens, but that would disturb what the picker displays and fight the renderer. The focus route matches how the dialog actually behaves. The null check matters. Without it, simply tabbing through a picker that already has a date would re-pick that date. It is still unclear whether cancelling the dialog also drops the focus. If it does, cancelling on an empty picker would pick the shown date too, which I should keep in mind.

The test helpers need a PickDate that acts the way the platform does. It sets IsFocused true from the renderer, sets Date, then sets IsFocused false. Tests can then drive both the changed-date and same-date paths honestly.

The test should leave both amount and date empty on the first save and expect two "This field is required" messages, with nothing stored for check 77001. It should then use PickDate to pick DateTime.Today on the form's picker, fill in the amount, save and approve. Finally it asserts that ItemDate is stored as today at midnight, alongside the existing checks on Amount and Status. I rename the test to say the check is dated today.